In the inventory, a refused drag can still be held when the player presses the mouse button on another item. The held item should go back to its owner, the backpack here, before the press picks up the next item. Otherwise the two drags clash or the first item goes missing.

Today Update sends a dragged item back to its owner's first free spot only when button 0 is not held and is not being released that frame. The release frame is left to OnGUI's drop targets. If a drop is refused and the drag survives, a new press comes in a frame where the button is held, so that rule does not fire. OnGUI then starts a new drag while the old one is still live. My fix is to treat GetMouseButtonDown(0) as a return point too. Unity runs Update before OnGUI, so the old item is back in place before anything new is picked up. I prefer this to handling the case inside OnGUI's pickup code, because the return-to-owner logic, including the storage and feet fallbacks, stays in one place.

The test has to cover that exact timing. It presses on the second pistol and takes it to the second weapon slot, where it is refused beside the first pistol, so weapon2 stays null. In the same run, without a clean release, it drags the grenade. It then checks that pistol2 is back in the backpack, that the grenade sits in weapon2, and that weapons[7] is enabled.